In the Player script, FixedUpdate and the steering code keep one-use locals with misleading or clipped names. `xSpeed` holds the whole velocity vector, not an x speed, and `acceler` is read once. I want these tidied so the code reads honestly, with behaviour left exactly as it is.

In FixedUpdate I copy rigid.velocity into `xSpeed`, compare its magnitude against maxSpeed, and then read rigid.velocity again to clamp it. The name suggests a horizontal component, but it is the full 2D velocity, so anyone reading the speed-cap comment could think only x is capped. In the steering code `acceler` caches Input.acceleration for the x component, while the very next line reads Input.acceleration.y directly. That mismatch is noise.

I could rename the locals instead, but each is used once. Reading the property inline is shorter and makes the x and y lines symmetric. Velocity does not change between the check and the clamp within one physics step, and both acceleration reads happen in the same frame. So the cap condition and the gravity input stay the same. No other code touches these locals. Existing behaviour tests on the speed cap and steering should pass unchanged.